Once a battle level has ended, the quest keeps running. Its timer keeps counting down, so a quest can fail after the player has already won or lost. Its actions also still count. After the level ends, the quest should freeze and stop reacting, so results cannot change after the battle is decided.

Right now QuestManager's Update counts down whenever a quest exists, isn't over, the game isn't paused and the time limit is positive. questAction likewise accepts any matching action as long as the quest isn't over. Nothing checks whether the battle itself has ended, so after a defeat the timer can still expire and log a failure, and late matches or clicks can still advance or complete the quest. BattleFieldLogic is gaining an isLevelOver property that reads LaneManager's state. I'll guard both entry points with BattleFieldLogic.instance.isLevelOver. I prefer that to setting isQuestOver on level end, because that flag means the quest resolved and probably drives rewards and UI.

The same guard is going into the battle scripts, the troop updates and the tile callbacks. In questAction I put the check before performQuestAction so the quest's own state is never touched. A test should run time well past the limit after a defeat and assert "Quest failed" is never logged. The existing timeout test needs a tower that survives long enough for the quest to expire first.